The client's published state has no place for several things the window now has to show. The account section cannot show providers as their last probe left them. After an account refresh, the signed-in account's balance, expiry, traffic, operator page facts, plan, active nodes and per-source traffic are not published. The note that the system proxy was put back is not kept either. The controller also cannot record which configuration revision the running core took live, or which settings differ from it. The published state should carry all of this so the window can render it from one consistent snapshot.

The snapshot record is what the controller publishes and the window binds to. Today it holds the run's execution status, the rewrite cache message and bypass reason, the script notifications, and the account and purchase workspace flags. It has nothing for account details. The account refresh in the AccountRuntime part of the controller and the account section's provider probe (the new ClientAction.ProbeProvider) have results but no field to put them in. Likewise, when the core is live-applied, nothing records the revision or what still differs. So the need is mostly about where state lives, not about logic.

I will follow the pattern the record already uses: init-only properties that the controller sets through a with expression on Snapshot. Window-facing data is public. Controller bookkeeping is internal, the same way ExecutionRunId and ExecutionState are. That puts RuntimeCoreRevision and RuntimeDifferences in the internal group. They exist so the controller can compare settings against what the running core took. Providers, balance, expiry, traffic, operator data, URLs, helpers, device limit, notice, the announcement command labels, the comparable access texts, account key and identity, managed latest version, active nodes and source views are public. I considered one nested account object instead of flat fields. The record is already flat, and bindings read flat properties more simply, so I keep it flat.

The defaults matter for the views. Every list defaults to empty so bindings never see null, and AccountIdentity defaults to an empty string. The nullable scalars stay null until a refresh fills them, so "not known yet" is different from zero traffic or a zero balance. RuntimeDifferences has no initializer. I still need to check whether CoreRuntimeDifferences is a struct, in which case its default is meaningful, or a class that would start as null. ApplyExecutionStatus builds its result with a with expression, so it carries the new fields through untouched. That is what I want, because a status update must not wipe account data. The notes promise two other behaviours: SystemProxyRestoredMessage stays until the core is replaced, and a node-selection reset empties ActiveNodes. The controller has to honour both, and sign-out should probably clear the account fields as well.

Other pieces have to agree with this. PanelSubscription gains the policy, notice, header and revocation fields the refresh reads, plus TrafficResetPolicy. The ClientAction enum gains ProbeProvider. ProviderItem, OperatorPage and SubscriptionSourceView must exist with the shapes the controller fills, so those need a look. The controller's removed helper wrappers and its move to SettingsView and CurrentRuntime are separate changes that sit alongside this one.

A test should check three things. First, a fresh snapshot has empty Providers, ActiveNodes, SourceViews and ConfigurationHelpers, an empty AccountIdentity, and null account scalars. Second, ApplyExecutionStatus with a status keeps Providers and the account fields while it updates the run id and state. Third, ApplyExecutionStatus with no status returns the same snapshot.